The XML sitemap admin listing page still refers to the old module identifier and the old read-only permission type. Both have since been renamed or consolidated in the shared security and module definitions. The page needs to use the current module and permission definitions so it builds and gates access the same way as the other admin listing pages.

Right now the page reports its ModuleID as Modules.XMLSiteMap, imported through norteNia.DAL.Entity. It turns on the listing's checkbox column when PagePermissions is greater than PageAccessLevel.ReadOnly. The other admin listings (countries, counties, content pages, roles, reviews) are moving to the renamed module members in Core.DBO.Static, such as CountryManagement and RoleManagement, and to PermissionTypes from norteNia.Core.Security. This page is still on the older names, so it needs to follow.

I'll switch the import to Core.DBO.Static and use Modules.XMLSitemapManagement. I'll add the norteNia.Core.Security import and compare against PermissionTypes.Read. The intended rule stays the same: only users above read-only get checkboxes. That holds only if PermissionTypes.Read sits in the same place in the ordering as PageAccessLevel.ReadOnly did, and I still need to check that. I also need to confirm that PagePermissions is typed as PermissionTypes, so the comparison works without the int casts that some sibling pages use. A test should check that a read-only user gets no checkbox column and a write user does.